The host's `click` command can only press and release a mouse button at once. Nothing lets a script keep the button down across frames, so tests of things that count while the button is held, such as the trade panel, have to drive the player directly in code. Scripts should be able to hold a button at a point and release it later.

Today the `click` case reads an optional left/right word, aims the mouse with `Aim` at a point or over an object, and calls `Click(button)`. That is a press and release in one step. The trade-panel test works around this: its Hold helper moves the mouse, calls `Player.MouseButton(0, true)`, runs some frames and releases, all inside `g.In`. I want that helper to become `click X Y hold`, then `frames N`, then `click release`.

I'll accept an optional trailing word: press, hold or release. I take it off the end of the arguments before `Aim` runs, so aiming still sees a point, an object name or nothing. It can only come last, so it can't be mistaken for X Y, though a NAME that is itself press, hold or release would be taken for it. Press is the default and still calls `Click`, so existing scripts behave the same. Hold and release call `Player.MouseButton(button, act == "hold")` and then run one frame. A bare `click release` still goes through `Aim` with no point, which presumably leaves the mouse where it is; I should confirm that. The help text needs updating too. A test should show that the panel counts while the button is held and stops after release.